The mission tests are flaky. Most timed steps just let the aircraft coast with the stick left wherever it was last set, so the Cessna drifts, climbs or dives, and a check can fail because of how it is flying rather than because of mission logic. The "mission fails after a crash" check dives into the desert and hopes for a crash. There are also unused debug helpers lying around. I want the tests to fly the aircraft the way a player would, holding it level through every timed wait, so the assertions only test the missions. The failure case should come from a deterministic mission rule.

Right now FlyLevel sets the elevator on every 0.1 s step from a fixed 0.3 bias, plus 0.1 times the pitch error, plus 0.5 times the pitch change since the last step, clamped to -1..1. The 0.3 is a guess at the trim for one speed and weight. Whenever the real trim differs, the proportional term settles with a steady pitch error, so "level" is not level. Most of the timed steps in the mission tests do not use FlyLevel at all. They call Wait, which leaves the elevator wherever Fly's setup or the last command put it. Across 15 s or 13 s waits the aircraft can wander, pick up speed, sink below the 600 ft floor, or climb over 1500 ft. Any of that can change which module is current, or trip a distance or altitude rule that the test did not intend to trip. Other elevator response tuning is changing alongside this, so the open-loop waits are likely to shift even more.

My fix is to give the stick memory. A static `stick` starts at the elevator value that Fly applies. FlyLevel then integrates the pitch error into it, adding 0.02 times the error each step and clamping to -1..1. The proportional and rate terms ride on top of that value, so it behaves like a pilot finding the trim position and holding it. Because `stick` carries over between calls, a run of short FlyLevel calls keeps the trim it has already found instead of starting cold. It gets reset at each Fly, so one mission cannot leak its trim into the next.

With that in place, I switch the timed Waits in the school, vehicle landing, patrol, escort and cinematic tests to FlyLevel with the same durations. Only the escort completion step passes an `until` module. The loop still stops early if the aircraft is destroyed. The escort completion step changes shape: WaitFor("end", 15) becomes FlyLevel(15, "end") followed by an explicit Assert.Equal("end", Current()). A few Waits stay as they are. The 2 s pause before the leaving-area warning and the 5.5 s after destruction do not need a level aircraft. The Wait right after a Warp onto the bus deck also stays, because that is ground handling with the stick held full.

The crash scenario is the other source of nondeterminism. A −30° dive only crashes if the terrain and the speed cooperate. It is better to exercise the out-of-area rule. I warp 6500 m back along z from the current position. After 2 s the chat must contain "You're leaving the simulation area". At 15.5 s total the aircraft must still be intact, and by 16.5 s it must be destroyed. After another 5.5 s the mission must have failed. Those assertions pin down the 15 s window and the 5 s delay rather than just "eventually".

WaitFor and WaitFor2 go away. WaitFor2 was a debug variant with a duplicated summary comment and a log of position and velocity. WaitFor's only remaining use is replaced by FlyLevel with an `until` module. The flight tests have a similar leftover FLIGHT_TRACE dump, and Hands returns a time that nobody uses, so both of those get cleaned up as well.

One edge case is worth checking. The integral has no anti-windup beyond the clamp, so after a long dive or climb it may overshoot. The clamp bounds it, and the gain is small, so that seems acceptable. The autopilot section is also worth a look. While the altitude controller is enabled, FlyLevel's elevator commands probably compete with it, and the 250–340° heading assertion has to keep passing under that.